Nothing checks what happens when a player taps an event whose end has already passed by the server's clock. Tapping it should keep them on the event selection screen with a "This event has ended." message, not open a stage board for a finished event.

The existing tests in this class drive the game from the home screen through commands and inspect what the engine prints. None of them covers an event that has closed. I want a case where Plains Festival's end is behind the time the server last reported. That should come from DATAPOOL.ROOT.userdata.ap.nowtime rather than the device clock, since the server's time is what counts. I'll set nowtime to 1893510000 after "tap closeButton", "tap EventButton", "wait 3", so the event list has loaded first. Setting it earlier might be overwritten by a later server reply, though I still need to check that.

The test then points EngineCommands.Output at a StringWriter and runs "tap SelfButton", "wait 2", "screen". It takes the text after "screen: " and asserts that it starts with EventSelectScreen and contains "This event has ended.". If the engine already behaves this way, the test only pins it down. If it fails, the end-time check on tap still needs a look.